The win panel's server calls never release their web requests. Each name post, top-three lookup and user-list fetch leaves its request object alive with its native buffers, so memory grows over a long session of finishing levels. There is also a wasted round trip when a name post comes back with the "already exists" style answer: if the device's user is not found in the full user list, the code still asks the server to delete a user with no real id and carries on as if it had. Requests should be cleaned up once they finish, and that dead-end case should simply stop.

Every coroutine in this panel (`_PostName`, `_GetTopPoint`, `PostName`) creates a `UnityWebRequest` with `UnityWebRequest.Get`, yields on `SendWebRequest`, reads the result and then drops the reference without calling `Dispose`. A `UnityWebRequest` holds native resources (download and upload handlers and the request itself) that are only freed by disposal or, much later, by finalisation. That is a steady leak because these run on every win. The nested requests in `PostName`, `www1` for `GetAll` and `www3` for `DeleteUsers`, leak the same way.

I plan to turn each of these locals into a C# 8 using declaration rather than wrapping the bodies in `using` blocks. The coroutine bodies have several branches and nested ifs, and re-indenting them all into blocks would bury the real change. A using declaration disposes at the end of its enclosing scope, and in an iterator that also covers early exits through `yield break`. So `www` lives for the whole method, while `www1` and `www3` are disposed when the block inside the `jsonData.Length == 45` branch ends. None of them is read after that point, so disposal there is correct. The project's C# language level needs a check to confirm it accepts using declarations. The same leak exists in `PanelSetting._ChangeName` and `GamePlayController.PostPoint`, so those get the same treatment to keep the approach consistent.

The second issue is in `PostName`. When the insert returns a 45-character body, which is probably the server's duplicate-user reply, the code fetches all users and loops to find the one whose user name matches the device, recording its id in `idd`. If nothing matches, `idd` stays at 0, probably its initial value, and the code still calls `DeleteUsers?Id=0`. Whatever follows the delete, likely another insert, would then run into the same duplicate reply. Retrying or inventing an id is not worth doing: there is nothing sensible to delete. So when `idd == 0` I end the coroutine with `yield break`. The using declarations still dispose `www` and `www1` on that path.

A test should cover three things. First, when the user list has no entry for the device, no `DeleteUsers` request is sent and the coroutine finishes cleanly. Second, when an entry does exist, the delete still goes out with that id. Third, every request in these coroutines is disposed once it completes, on both the error branch and the success branch.